FindHeapColor gives wrong results in some cases and leaks memory. When a colour listed early never reaches its minimum, the MinPixel/MaxPixel bound is checked against the wrong colours' counts, so a valid heap can be rejected. The window used to skip seeds near an already found object is not centred on the seed the way the object window is. Bitmaps in formats other than 32bpp leave an unreleased converted copy on every call.

At the threshold step, FindHeapColor counts in CC how many colour filters reached their ListColorMin value. It then builds SS by adding CountArr[0] through CountArr[CC-1], which are simply the first CC filters in list order. If the first colour in the list is missing and the second colour is plentiful, CC is 1, SS adds the missing colour's zero, and MinPixel rejects the object. The fix is to loop over all filters (l is probably the filter count) and add CountArr[i] only when it meets ListColorMin[i]. SS then matches what the comments describe. A test should pin this down: with Lime ahead of the heap colour, both minimums at 10, MinColor 1 and MinPixel 20, the same points should be found as before.

main_rect is built at (x, y). The comment and the pixel loops describe a window that starts on the seed's row and is centred horizontally on the seed. The skip test against earlier Points therefore checks a rectangle shifted right. I move its left edge to x - SizeObject.Width / 2. I keep the comment as the specification instead of rewriting the loops to match the rectangle.

For any format other than 32bppRgb or 32bppArgb, Img is replaced by a Clone that is never disposed. I keep a reference to the caller's bitmap as Source. After UnlockBits, once the bytes have been copied out, I dispose Img only when it differs from Source. The caller's bitmap must stay alive, which is why the reference check is needed.